The client caps the pending shared-storage event queue in two separate places: once when it loads the per-world pending file on welcome, and once when it records new container differences. Both checks use the same bare number. If the protocol's limit changes, one check can drift from the other, or from the protocol, and a queue the client accepts while collecting could then be rejected when it reloads. The cap should come from one shared definition so both paths always enforce the same limit.

Today OnWelcome reads the pending file for the world, rejects it if it is larger than 4194304 bytes, validates each row with LedgerProtocol.Valid, and throws "Pending queue exceeds limit" once items.Count reaches 10000 before adding another row. The collection path also checks pending.Count against 10000 before each Encode. It throws "Pending queue full; collection incomplete" when the cap is reached. So both paths allow exactly 10000 entries. The problem is that the number is written twice in the plugin and knows nothing of the protocol that defines what a valid queue is.

I will point both comparisons at a constant on LedgerProtocol. That class already owns Valid, Encode, Difference, Item and Now, so the queue cap belongs there too. A private constant in this class would remove the duplication but would still leave the limit apart from the protocol rules. I need to confirm that the constant exists and holds the value 10000. If it holds a different value, existing pending files with more rows than that would start failing on load, and the failure would leave ready false. The byte-size limit on the file is a separate guard, and I am leaving it as a literal.

The comparisons stay as >=, checked before the add, so the boundary behaviour does not move. A test should load a pending file with exactly the limit of valid rows and expect it to succeed. It should expect a file with one row more to throw. It should also drive collection up to the limit and confirm the next difference raises the "queue full" IOException without adding a row.